The warrior turn-to-face code converts radians to degrees with a bare 57.29578f literal and a comment explaining it. The math code elsewhere also hard-codes values like π. The conversion should use the project's shared named constant, so values stay consistent, readable and maintained in one place.

In WarriorSoul, the look-at angle is the heading from Global.Math.CalcHeading plus a π/2 offset, multiplied by 57.29578f. A trailing comment notes that this equals Mathf.Rad2Deg. The result is a FixedPoint, so the float literal has to be converted at that point. I'll replace the literal with MathFixed.Rad2Deg. This keeps the arithmetic in the fixed-point math type and fits the other sites I'm converting: BattleInput gets the same Rad2Deg swap, and the 3.1415927f literals become MathFixed.PI. I'm not using Mathf.Rad2Deg, which the comment points to, because that is the float version.

The 1.5707964f offset also stays as it is for now. Its comment already says what it is.

Probably the only behaviour risk is if MathFixed.Rad2Deg differs slightly from the old literal once converted to fixed point. A test should pin that the computed rotation for cardinal directions (only one of x or y nonzero) matches the previous values. The zero-direction guard stays as it is, and so does the −180..180 wrap.